In the multiplayer "give candy" confirmation screen, the guest character preview misbehaves. The guest slot is set up and animated whenever any guest exists, even if the selected guest index is past the end of the guest list, which can fail with an out-of-range access. Also, when the guest blinks, the eyes are drawn using the local player's dressing instead of the selected guest's, so the guest's face briefly looks wrong. The guest preview should appear only for a valid selection and should blink with its own appearance.

Right now both the setup block and the per-frame update block for the guest image (slot value 1) are gated on `0 < mag.guest.guests.Count`. Inside the setup block the code then indexes `mag.guest.guests[multi.guest_Profile.select]`. So whenever there is at least one guest but `select` is not a valid index, that lookup goes out of range. The guard only answers "is the list non-empty", when what matters is "does the selected entry exist".

My fix is to change the condition in both places to `mag.guest.guests.Count > multi.guest_Profile.select`, so setup and update use the same test and the guest slot is only touched when the selected index is inside the list. I keep the two blocks on one condition on purpose. If setup skipped the guest but update still ran, the update would animate a slot that was never prepared. A negative `select` would still pass this check, so the index is probably never negative, but I should confirm that wherever `select` is assigned.

The second bug is in the update block. `Blink_Set` for the guest head is passed `mag.player.dressing_Id`, while the handheld update a few lines below already uses `multi.guest_Profile.dressing_Id`. The guest's eyes therefore blink with the local player's face data. I'll pass the guest profile's dressing ids there instead. Setup reads dressing from `mag.guest.guests[select]` and update reads it from `multi.guest_Profile`, so I'm assuming those match for the selected guest; that is worth checking.

A test should cover four cases. With `select` equal to the guest count, nothing is set up or animated for slot 1 and there is no exception. With a valid `select`, the guest renders and animates. With an empty list, the guest slot stays hidden. When a blink fires, the guest head uses the guest's eye sprites.